Clicking a star box whose reward is already claimed leaves the input mask open, so the map stops taking touches. Also, within one stage the reward marker can move past the first unclaimed threshold it reaches. Both should behave: mask closed, marker placed once.

In the click handler, when _starCount reaches nNeedStar, MaskPanel.mInstance.Show(0.01f) runs before the boxAwardRecord check. For a box that is already claimed, the handler returns early and never closes the mask. I could move Show below the check, but then _curStar and _getAwardBoxIndex would be set before the mask appears. The smallest change that keeps the current order is to call MaskPanel.mInstance.Close() just before that return. The comment above it should say so.

In the marker loop, the outer isBreak guard keeps later stages from moving the marker. The inner loop over _starLevelList, though, keeps checking thresholds after a match that probably sets isBreak. Adding !isBreak to its condition stops it at the first unclaimed threshold that tempNum+currentNum reaches. Tests should check that the mask is closed after tapping a claimed box, and that the marker sits at the first qualifying unclaimed threshold.